The filtered fill methods on several sales-dataset table adapters ignore their arguments. Filling the register table by register number, ticket comments by register or by date range, payment totals by register range or date range, and the yearly, daily and monthly grand totals by fiscal year or period all load the whole table. Reports and screens that expect one register, one period or one year therefore show every row in the database, which gives wrong figures and slows down as data grows. Each method should return only the rows that match the values passed to it.

Right now each of these adapters hands `Remplir` a bare "select * from <table>" and still passes the named parameters, such as "@caisse", "@debut"/"@fin", "@premcaisse"/"@derncaisse", "@anneeex" and "@filtreperiode". No placeholder in the SQL uses them, so the values go nowhere and every call returns the full table. `CAISSETableAdapter.FillByDate` is the exception. Its query already filters on `cais_date_cloture` with both bounds inclusive. The others look like they were written with the right signatures and the WHERE clauses were never filled in. I want each query to reference its parameters and keep the existing `Remplir` call shape. Callers and signatures stay the same, and no new plumbing is needed.

The simple cases filter directly on a column of the table itself. For `CAISSETableAdapter.FillByCaisse` that is `cais_id=@caisse`. For the grand-total views the filter is `gte_exercice` or `gtem_exercice` against the year, and `gtj_numero_periode`, `gtjm_numero_periode`, `gtm_numero_periode` or `gtmm_numero_periode` against the period. Those column names follow the prefix convention used in the existing queries. I still need to check them against the real view definitions, because a wrong name only fails at runtime.

Comments and payment totals carry a ticket number (`ct_numero`, `mte_numero`, `te_numero`) but probably have no register or timestamp column of their own. For those I filter through the ticket table with a subquery on `t_numero`. The register filter uses `t_caisse`, and the date filter uses `t_horodatage`. I could add register or date columns to the views, or join in C# after loading everything. A subquery keeps the work in SQL, leaves the schema alone and stays within the single-statement style of these adapters. An IN subquery also cannot produce duplicate rows the way a join could if a ticket number repeats in the ticket table.

The bounds need care. The register range is inclusive on both ends, `t_caisse>=@premcaisse and t_caisse<=@derncaisse`, which matches the "first register / last register" naming. The date range on `t_horodatage` is half-open, `>=@debut and <@fin`. That suits a timestamp column when callers pass midnight of the day after the period. However, `CAISSETableAdapter.FillByDate` uses an inclusive upper bound on `cais_date_cloture`. I need to check how callers build `fin` for the ticket-based filters. If they pass the last day at midnight, the half-open form silently drops that whole day. Null arguments will now match nothing instead of everything, which may surprise a caller that relied on the old behaviour.

Nothing else in this file needs to change. I still want to look at the callers to confirm that none of them loaded the full table on purpose through these methods and then filtered in memory. After this change they would get a subset, which might alter their results. The `FillByDatesCaisses` name suggests it may have been meant to filter on register dates rather than ticket timestamps. I will verify how it is used.

Tests should seed a few tickets across two registers and two days, with comments and totals attached. Each fill method should then return only the matching rows. The checks should cover the inclusive register bounds at both ends and show that a ticket stamped exactly at `fin` is excluded from the date-based fills. For the grand totals, only rows for the requested year or period should come back.